The SelreVel libraries this server builds against no longer use the AM.SelreVel root namespace. Their types now live under a top-level SelreVel namespace: Core, Core.API, Core.Msg, IO, SQLiteEntity and their children. Every reference in the mellaRex sources still uses the old AM.SelreVel prefix, whether in using directives or in fully qualified names in casts, declarations and constructors. So the project no longer compiles against the current libraries. The goal is for mellaRex to build and behave exactly as before against the renamed namespaces. Imports of namespaces that no longer exist should be gone.

This file handles server responses and notices for a client session. It parses exchange info through ExchangeCollection.Instance.Parse and accumulates time zone text through TimeZoneInfoCollection. It builds ClientDataResponse objects for file requests and dispatches Thai news messages, casting them to TQOpenServiceResp, TQHeadlineReturn and TQStoryResp. It also casts ContractUpdateNotice and FlexContractUpdateNotice before handing them on. Each of these refers to the library through AM.SelreVel, either via a using directive or written out in full. Now that the library's root namespace is plain SelreVel, none of those names resolve.

The fix is to rename the prefix in every place it appears: the using block and each fully qualified name in the body. That includes the cast to SelreVel.Core.API.ThaiNews.TQHeadlineReturn inside the Headlines null/count check, and the parameter type List<SelreVel.Core.API.ThaiNews.TQHilite> in ReplaceHiliteText. I am keeping the names fully qualified instead of shortening them to bare type names. The using directives would probably let many of them be shortened, but keeping the full form makes this a pure rename and avoids ambiguity with types of the same name elsewhere. Examples are ClientDataResponse, which may clash with IIQInvestService types, and the news response classes. A namespace alias would hide the real structure, so I am not adding one.

Some of the old imports have no counterpart under the new root. In this file those are AM.SelreVel.Core.API.Symbol, AM.SelreVel.Core.API.Conversion and AM.SelreVel.Core.Message. I am dropping them rather than renaming them, because a using for a missing namespace is a compile error. Before dropping each one I need to confirm that nothing in the file still depends on a type it supplied. If something does, the type probably moved and needs a different import. The same applies in the sibling files. There I am also removing imports such as Core.API.Model.Data, Core.Connection, Msg.TimeNotice, Util.Ascii, MSG, MSG.Util, NativeMsg, ChartBasic.PriceChart, Msg.asapNews, Msg.asapResp, API.Client and the AspenChartAdapter using. Each needs the same check that nothing still resolves through it.

One subtle case is that the code lives in namespace mellaRex. A name that starts with SelreVel could bind to a nested mellaRex.SelreVel if one existed. It does not appear to, but it is worth a quick search. Otherwise global:: would be needed. Another case is the catch (Exception) fallback, which builds ClientDataResponse(false). It must still compile to the same constructor, and it does, because only the namespace changes.

The change reaches beyond this file. The session and socket class holds SeqNumHandler, KeepAlive and ThaiNewsHandler fields and builds ClientDataGetFileRqst and ClientDataWriteFileRqst. The instrument and fundamental handling uses GetFund, BTSearchType and FundamentalData. The bar-cache code uses GetBarsRespBatch and BarCache. All of these need the same rename. A project-wide search for "AM.SelreVel" should come back empty when I am done. Project references and any config files that name assemblies or types by full name also still need a look.

For verification, the main gate is a clean build with no unresolved-namespace errors. After that, a smoke test should confirm behaviour is unchanged. It should log in and get the "Parse exchange info" path, complete the time zone text, run a news open-service, headline and story round trip, and do a client data get-file. Contract update notices should still reach HandleContractUpdateNotice when UseActualShare is false. Nothing in the logic changes, so any difference in behaviour points to a type that resolved to the wrong namespace.